In the connection-settings dialogs, pressing Tab does not move through the fields in the order they appear on screen. Focus jumps around or lands on the Accept and Cancel buttons before all the fields have been filled in. Keyboard users should be able to go from the connection field down through each parameter field in visual order and then reach Accept and Cancel last.

ConexiuneForm builds its controls in code. The connection-string TextEdit, the Acceptă and Renunţă buttons, and each field added through Camp are all created without a TabIndex. Camp stacks each field vertically, with y computed as 46 + 30 * fields.Count, so the on-screen order is clear. The tab order, though, is left to WinForms defaults, and those probably follow the order controls are added to the container rather than their position, so it does not match what the user sees. The simplest fix is to give every control an explicit TabIndex. Fields from Camp get fields.Count + 1, so they line up with their vertical slot. The buttons get 100 and 101, which keeps them after any realistic number of fields.

I still need to confirm that textEdit_Conexiune ends up with an index below the first Camp field. It probably defaults to 0, which works, but it is worth checking. The labels are not focusable, so they don't matter here. A test should build a derived form with several fields, press Tab repeatedly, and assert that focus reaches the connection field, then each field in the order Camp was called, then Acceptă, then Renunţă.